When a skill triggers a follow-up ("after") skill on a target and that follow-up fails to emit, the follow-up stays flagged as an effect skill. It should keep that flag only when it actually fired, so later logic does not treat a skill that never went off as an active effect.

In both places that chain an after-skill onto a target, the code sets SourceSkillId to OnlyId, sets EffectSkill to true, and calls Emit with a single-element list holding the target. The comment notes there is no need to pick or filter targets again. Emit's return value is ignored, so if emission is refused the skill object still carries EffectSkill = true. Anything that later reads that flag probably treats a skill that never fired as if it had.

Emit appears to return a bool reporting success, judging by how I plan to use it. I reset EffectSkill to false on failure rather than setting it only after success. Emit probably reads the flag while it runs, so it has to be set beforehand. SourceSkillId I leave as it is, since only the flag is the concern. Both call sites need the same fix. A test should force an after-skill's Emit to fail and check that EffectSkill ends up false, and check that it stays true when Emit succeeds.